The Player class is hard to read and maintain because many locals carry numbered or generic names: skill2, skill3 and skill4, text, text2 and text3, trans2, key2 and key3, linked2, num and flag. In the skill tooltip, the group sprite setter, the hero name layout, target deselection and the buff badge code, a reader has to trace each variable back to work out what it holds. I want these locals to have names that say what they mean. Nothing players see should change: tooltips, sprites, name layout, selection and buff badges must behave exactly as they do now.

Today the Player code works, but its locals don't say what they hold. In the skill tooltip builder, the loops over AddSkill, Skills.Keys, TempSkill and the hero's Skill list use skill2, skill3, text2 and skill4, and the "_info" lookup key sits in text or text3 next to trans and trans2. The group setter keeps the icon name in text and the border suffix in text2. The name setter splits the translated name into text and text2 around "<b>" and "</b>", with num as the index. The buff code mixes text, text2, trans and trans2 for the "_buff" and "_simple" keys and their translations. The removal code has a bool called flag that is true only when every remaining buff is a card buff. This is a readability need, not a bug, so I'm changing names only and leaving the logic alone.

For each variable I'm picking a name from the role it already plays. The loop variables over skill names become skill. The "_info" keys become infoKey and their lookups become trans. In the group setter, text and text2 become icon and border. The name pieces become prefix and trueName, and num becomes index. The buff keys become buffKey and simpleKey with buffTrans and simpleTrans. flag becomes onlyCardBuffs, which matches the comment above it. I considered also pulling repeated calls such as Core.GetHero(this.Hero) into a local, or tidying the string concatenation, but either one changes more than naming. I'm keeping this to renames so the behaviour is easy to confirm.

The real risk is C# scoping. A local can't share a name with one in an enclosing scope, though sibling loops can reuse a name. Several of the new names repeat: skill in consecutive foreach loops, infoKey and trans in two sibling loop bodies, and Skill skill with key and linked in the LinkSelect deselect block. The numbered suffixes suggest an earlier block in the same method already uses skill, key or linked. I still need to check that those are siblings and not enclosing scopes, and that no outer trans exists in the tooltip method. In the buff removal method the parameter is already called key, so that loop variable has to become something else. buff fits. The compiler will catch any clash, so a clean build is the first check.

The edge cases worth keeping exactly as they are: a group value outside the switch still leaves icon and border null, so the paths end at "img/player/" and "img/player/border". A one-letter "S" prefix still widens to "SP". A name with no "<b>" still gives an empty prefix and the whole string as trueName. The length switch on trueName still only handles one to five characters. The non-short-circuit | in Buffs.Count == 0 | onlyCardBuffs stays as it is. The extra condition on the TempSkill loop, that the skill isn't already in Skills, and the "（已失效）" marker also have to survive the rename.

Nothing outside these methods should need to change, since every renamed identifier is a local or a loop variable. The serialized fields and public members such as m_NameText, Skills, TempSkill and Buffs keep their names.

A test should pin down behaviour before and after. It should check the tooltip string for a hero with derived skills, extra skills and expired temp skills. It should check the sprite paths and colour for each Group, including an unmatched value. It should check m_NameText and m_TrueNameText text, font sizes and positions for names with and without a prefix at lengths one through five. It should check deselection of targets linked by LinkSelect, and the m_BuffSimple visibility and text after adding and removing card buffs and plain buffs.